The mercenary dungeon can't be played by touch in the test levels. Its room cells exist, but a finger on one finds nothing. So a placed mercenary can't be dragged from one cell to another, or touched to be chosen and paid what it earned. The dungeon camera also doesn't look at the rooms. I want cells that a world touch can hit, and a dungeon camera that sees them. Then tests, and the host's touch command, can move a mercenary between cells and choose it in its room, as a player would.

The level setup builds each dungeon room, "Room1" to "Room5", 30 m apart. Each room has 81 "DragCell_" objects on a 9 x 9 grid, 2.6 m apart, and each cell gets only a MeshRenderer and an HKDragObjectItem. A touch in the dungeon probably finds its cell by raycasting from the main camera. With no collider, the ray hits nothing. Cells also sit on the default layer, while HKDragCellitemManager.ShowCubeCell makes its cells on "HKSpriteLayer", which the pick probably masks on. Nothing sets the camera either, so even a collider might lie outside the view.

I will give each cell a BoxCollider 2.3 m wide and deep, and 0.2 m tall, matching what ShowCubeCell makes. I will also put the cell on the sprites' layer. At 2.3 m, a box is narrower than the 2.6 m spacing, so neighbouring boxes don't overlap. A touch at a cell's centre hits only that cell, and a drag between cells ends on the right one. If "HKSpriteLayer" were missing from the project's layers, NameToLayer would return -1, which is not a valid layer. That needs checking.

For the camera, I will hook HKSmoothFollow and place it at (90, 60, 0), pitched 90 degrees so it looks straight down over the middle room. That should cover all five rooms. HKSmoothFollow probably appears in other scenes too, so I will act only when the loaded level is "HKScene_Dungeon". That leaves other scenes' cameras alone.

A test should place a mercenary in room 1, then touch DragCell_41 and slide to DragCell_31. It should check that the server's model records row 3, column 4. It should then touch the mercenary in its room to choose it and collect its gold.